Our loops over ItemEnumerator call the accessor method get_Current() rather than reading the Current property, as idiomatic C# would. The project-wide style should be to read the element through Current everywhere, so the enumeration code reads naturally and stays consistent.

In this file, three while loops over ItemEnumerator<object> fetch each element with enumerator.get_Current(). The first and third pass the element to Classify and then either AddOperation or the rank-moving logic. The second collects items that are not SqlConstantColumn into a fresh ItemList2. The call form works, but it is awkward in C#. The same pattern appears across many DataAccess files, so this is a sweep rather than a one-off.

I'm replacing each call with the Current property read and leaving the loop shape, the using blocks, and the .i() calls alone. A foreach rewrite is tempting, but it would touch disposal and iteration in ways I'd need to verify, so I'm keeping the change minimal. I'll confirm that ItemEnumerator exposes Current with the same semantics as get_Current(). If it does, behaviour is identical and the existing tests covering classification and SqlConstantColumn filtering should pass unchanged.